The test that checks plugin callbacks reach cloud save, the shop and the app-of-the-day button reaches into the plugin event handler and invokes its callbacks by hand. It never shows that the game itself drives those paths. Rewrite it so it starts from the loading scene and lets the normal flow run. Cloud data should be delivered without manual calls, and a purchase should be started through the plugin's buy entry point. The app of the day should come from the plugin stub, and pressing the button should keep working on a second press.

Right now PluginCallbacksReachCloudShopAndAppOfTheDay goes to Home, finds the MyEventHandler on "plugin", and calls GameServices_onSignInSucceeded, GameServices_onStateLoaded with hand-built bytes, Inapp_onPurchase and Mmusia_AppOfTheDayReady directly. That proves the handler forwards to PluginScript. It does not prove that anything in the game triggers sign-in or cloud loading, or that a buy request comes back as a callback. It also does not show where the app-of-the-day id comes from in a real run.

I want the test to start at scene_loading and seed the cloud with both laTune/700 and lvl_0_0/2. It then runs until scene_menu, counts CloudFinish events, and waits 2. I expect two loads, one from the save manager and one after the plugin's sign-in, and I pin that count with a comment, because an extra or missing load is exactly the regression I care about. For the app of the day I set a PLUGINAPPOFTHEDAY environment variable before starting. The plugin stub probably needs to read it and raise the ready callback itself, which still needs a look on the stub side. I clear the variable after the wait so other tests are not affected.

For the shop, showBuyFeature("p1", …) should come back as a failed purchase. I keep the direct Inapp_onPurchaseDetails call for p2, since restoring purchase details has no user-facing trigger here. The expected list stays "False InAppFailed p1", "True InAppBuyed p2". I click btnAppOfTheDayAndroid twice and assert the output line "plugin: appOfTheDay app42" appears exactly twice. Counting occurrences catches a button that only fires once. The star label and the zero error count checks stay.